Local playlist files (ASX, M3U, PLS) fail to load when another program, such as an editor or a downloader, still has them open. The station then doesn't play. Reading such a file should succeed. Also, an ASX entry whose Ref has no address should not break parsing of the other entries.

When the web request fails, each playlist reader falls back to opening the path as a local file. It does this with FileInfo.Open(FileMode.Open). That overload asks for read-write access and allows no sharing. So if any other process holds the file open, the open throws, the surrounding catch swallows it, and we end up with no stream and an empty playlist. The readers only read, so I'll request FileAccess.Read with FileShare.ReadWrite. That way another writer or reader doesn't block us. The same fix goes into the M3U and PLS readers, since they use the identical fallback.

In the ASX reader, the trim loop calls Trim on every slot of filenames. A Ref without an href probably leaves its slot null, so that call throws. I'll skip null slots in that loop. Whether those empty slots should be filtered out of the final result still needs a look.

The tests should hold each kind of playlist open with read-write sharing and then assert that it still parses and plays.